Key reassignment can leave controls in a broken state. When a letter key such as KeyQ restores its fixed action, another key may still hold that same action, so two keys drive it. Meanwhile the action the key drove before is left with no key at all. After a restart, keys also still drive the destroyed player's actions. Every action should have exactly one key, and a dead player should take no input.

Right now the colour-taking `SetAction` on `Keys` recolours the key and binds the new action, but it never releases the action the key already held. That old binding probably stays live. When a fixed letter is picked up, the switch assigns the letter its own action, for example `_interactAction` on e. It does not check whether another key, say one filled by a KeyAny pickup or after a trap, already holds that action. The case I need to fix: Q drives back and X holds left. Touching KeyQ gives Q left, so X still drives left while back has no key. My plan has three parts. First, `SetAction` calls `LoseKey` on the previous action before rebinding. Second, after the switch I find any other key whose `BindedAction` equals the owner's, erase its binding and null it. Third, I reuse `CheckUnusedKey` and `CheckUnusedAction` to move the orphaned action onto an idle key, the same way the trap path already recovers. I prefer this to special-casing each letter in the switch.

Separately, the input actions outlive the controller. After `Restart`, pressing z still drives the destroyed player's animator. An `OnDestroy` that disables all six actions handles that. Tests should check two things. In the swap scenario, the letters read ZXQDEA. After a restart, pressing z leaves the old animator's isRunning false.